The two pager components, NewUIPage1 and NewUIPage2, have numbered names that don't say which board they serve. You have to open each file to learn that one pages TWSelectMap and the other TWSelectLevel. Give them names that say which board each one pages, so the scene setup and click handlers read clearly.

In the Scenes setup, the TWSelectLevel board gets a NewUIPage2 component and the TWSelectMap board gets a NewUIPage1. The class comments confirm this pairing: NewUIPage1 pages TWSelectMap at 5 maps a page, and NewUIPage2 pages TWSelectLevel at 20 missions a page. The numbers carry no meaning, and they are easy to swap by mistake. I'll rename the classes to NewUIPageMap and NewUIPageLevel after their boards. I'm not merging them into one parameterised class, because each has its own Start logic and page size. Moving the files to match the new class names keeps Unity's script-to-file naming happy.

Every reference has to follow the rename. That means the two AddComponent calls in Scenes and the static mouse_old reads in TWSelectMap.OnClickNEWUI and TWSelectLevel.OnClickNEWUI. Any scene or prefab that attaches these scripts probably needs checking too, since a renamed script can leave a missing-script reference. Behaviour should not change, and a quick check that each board still pages and picks buttons is enough.